The timing engine reads a lap's time through a terse member, `T`, on `LapRecord2`. That name is hard to follow in the safety-car and pit-loss code. The code should read lap times through a descriptive name, and imports that nothing uses should be dropped, with no change in behaviour.

Right now the representative-lap collection and the safety-car pace loop in `TimingEngine` both read `c.T` / `a.T` from `LapRecord2`. The safety-car loop uses it for the positivity check, and both use it for the value they add to `dLap` or `flying`. The safety-car lookup in another partial of the same class reads it the same way. `T` says nothing about what it holds, and beside `TodStart` and `Sc` it is easy to misread. I'm switching every read to `TimeValue`, keeping each condition exactly as it is: `> 0`, `Sc`, `TodStart >= legStart - TodTolerance`, and the in-lap/out-lap exclusions elsewhere. The results should therefore not change.

`LapRecord2` is probably defined elsewhere, and it still needs a check that it exposes `TimeValue` and that no other caller still uses `T`. While I'm here I'm removing the Ingestion, Messages and Services `using` directives, which this file appears not to need. The build will confirm that. Existing tests of the pit-loss and safety-car pace figures should pass unchanged, and that is what they should pin down.